When the form stack is unexpectedly empty, asking for the top form quietly returns nothing and updating the top form silently does nothing. That hides broken screen flow. An empty stack at these points should show up as a visible failure instead of being swallowed.

Today `GetTopForm` returns null when `forms_.Size()` is 0, and `UpdateTopForm` casts the result to `MyFormBase` and skips the `Update` call if it is null. So a frame with no form on the stack passes unnoticed. There should always be a current form while the manager is in use, since closing everything still makes some form current. A null top form therefore probably means a logic error earlier. I would rather drop both guards and let `GetTopForm` index straight at `Size() - 1`, so `UpdateTopForm` updates the top form unconditionally. I prefer this to keeping the null return and adding logging, because every caller would still need its own null check.

What `ElementAt` does with an index of -1 still needs a look, so I know the failure is immediate and clear rather than a wrong element. Any callers that compare `GetTopForm()` to null also need review, since they would now fail instead of branching. A test should pin down that with forms pushed, `UpdateTopForm` updates the last one, and that with an empty stack the call fails loudly.